The view's main background image does not change with focus. When the item gains focus it should show the focused background, and when it loses focus it should show the unfocused one. The correct image should also be in place after an update, so the user always sees the right focus state.

Today OnFocused only logs and calls the base, and the view has no OnUnfocused override. Update resizes mainImageBox to viewSize but never sets its ResourceUrl from focusedBGURL or unfocusedBGURL. So the background never reflects focus. I want focus transitions to swap mainImageBox.ResourceUrl: focusedBGURL in OnFocused, and unfocusedBGURL in a new OnUnfocused override. That override takes the base's selected and notifyEvent parameters and calls the base first.

Handling the transitions alone isn't enough. Update may run while the item is already focused or unfocused, and it may run before any focus event fires. So Update also sets the URL from the Focused property, and the first render is right too. I set it right after sizing, next to the existing image setup. A test should check three things. Focusing shows focusedBGURL. Unfocusing shows unfocusedBGURL. Calling Update in each focus state gives the matching URL.